Disposing the Application, Style and UserInput event providers does not disconnect the handlers they advised. Events raised afterwards still reach subscribers, and the connection point is never released. Dispose should stop every handler and free the connection point, so callers can actually tear down subscriptions.

Today the Style and UserInput providers' Dispose only calls GC.SuppressFinalize. Their comment says they declare no finalizer, so there is nothing to run. The Application provider's Dispose is documented as invoking a Finalize declared on the class by reflection, with DeclaredOnly. No such Finalize exists yet, so that lookup probably fails rather than cleaning up. In every case the sink helpers stay advised. I'm giving each provider a finalizer that works under the object lock. It unadvises each helper by its m_dwCookie, releases m_ConnectionPoint when it is a COM object, and nulls both fields. Dispose then invokes that finalizer by reflection and suppresses finalization. This keeps disposal and finalization on a single teardown path instead of duplicating the loop in a separate method. A second Dispose is harmless because the null check on m_ConnectionPoint skips the work.

The test should pin the user-visible effect. It subscribes handlers on all three providers against a StandInEventSource, including both OnQuit and OnReady on the application provider. It then disposes each provider, raises every event, and asserts the call count stays zero.